In this enemy's random-direction code, the neighbour cell is held in a one-letter variable `i`, which reads like a loop index. The sides array is built with a static `Enumerable.ToArray` call instead of the usual chained form. I want both to read clearly without changing how the piece picks its direction.

The code builds the four side values 0..3, which are cast to Side2D, shuffles them, and walks each one. For each side it looks up the neighbouring cell through `pos[(Side2D)side]` and skips sides where X or Y is above 2 or below -2. If all four are off board, the previous Direction is kept. The variable holding that neighbour is called `i`, which in a foreach over `sides` easily reads as an index. I'll rename it `next`, matching the `nextPos` naming used for the same kind of lookup elsewhere in this cleanup.

I'll also write the array as `Enumerable.Range(0, 4).ToArray()`. This is the same call through extension syntax, so the shuffle input is unchanged. The bounds check stays exactly as it is: strict > 2 and < -2. This is purely a rename and a reformat. Existing behaviour tests should pass untouched. The checks worth keeping are that an all-off-board neighbourhood keeps the old Direction, and that an in-bounds side is still chosen.